When result (total) tuples are built for an axis, every non-structure position from the starting characteristic onward gets the result member of that one starting characteristic. Each position should instead carry the result member of its own characteristic, so totals are labelled and resolved correctly.

In createResultTuples, the loop runs i from charPos up to numberOfCharacteristics, skipping structurePosition, and fills tupleBase[i] with a new RelRsAxisTupleResultElement. The member passed in is always characteristics[charPos].getResultMember(). So in a tuple with several trailing positions, every slot after charPos holds the result member of the characteristic at charPos, not of the characteristic that belongs to that slot. The comment above the loop even says this, which looks like the wrong intent was written down. The fix is to index characteristics by i. The comment should be reworded to say each position gets its own characteristic's result member.

The parent argument stays as it is: tupleBase[charPos - 1] when charPos > 0, otherwise null. Both branches need the same correction. Skipping the structure position is unchanged.

A test should build an axis with three or more characteristics and trigger result tuples from the first position. It should check that each resulting element's member equals that position's characteristic result member. It should also cover the case where the structure sits between characteristics.